In the database connection record navigator, the arrow buttons can be left switched off by mistake. After I jump to the first or last record, the matching arrows turn off and grey out. If I then land on a record in the middle by some other route, they stay disabled. On a middle record, all four arrows should be active and look active, as they do when stepping one record at a time.

When the current record is at an edge, the navigator code sets the relevant arrows off. For the left side, lblFlechaTodoIzquierdaConnectionDataBase and lblFlechaUnoALaIzquierdaConnectionDataBase get Tag "off" and BackColor DarkGray. For a middle record the else branch only resets the colour of lblNumberRegisterConnectionDataBase. Any arrow that an earlier edge visit disabled therefore keeps its "off" tag and grey look. This probably blocks clicks if the click handlers check Tag. The fix is to make the middle branch set the full state itself: all four arrows get Tag "on" and the enabled background, Color.FromArgb(216, 216, 216). That is the same state the one-step arrows leave. I want the display to be derived from the current position, not patched one transition at a time in each caller, so this branch should set everything and not rely on whatever came before.

I still need to confirm that 216,216,216 is the actual "on" colour the one-step handlers use, and that the handlers check Tag "on". A test should go to the first record, then to a middle one, and check that all four arrows read "on" with the enabled colour. It should do the same for the last record, and also check that a single-record set still turns both sides off.